On the map, the sale button no longer matches the sale it advertises. It shows for any player who hasn't bought the sale offer, even when no sale is running. So a fresh player sees a sale button with nothing behind it, and a sale that has already ended still looks available.

The button should appear only while a sale is actually running, meaning one started from the rescue screen. It should go away once that sale ends or is bought. Tapping it should open the sale screen showing the live offer, and the sale screen's close should lead back to the map.

This matters because the button currently misleads players about what is on offer.

Today `SetStatusForSaleButton` in `EpisodeScreenManager` activates the sale container whenever the `offerFinishedFor` preference is 0. That flag only records that the offer was finished or bought. Whether a sale is running plays no part, so the button shows on a fresh map where the rescue never started anything. The existing map test even relies on this: it taps the sale button after opening the map and closing the shop.

The real source of truth is `InAppoffersManager.instance.IsOfferActive()`, so I'll make the container's visibility follow whether that is nonzero. I could instead keep the flag check and add the start time as a second condition. That would duplicate the timeout logic the offers manager already owns, and it could drift from the screen's own timer.

The sale screen's timer reads state as it wakes. That probably explains the other part of the change: the screen is saved inactive, and the screen controller now activates it only after naming it. I still need to check that other screens don't mind being activated explicitly there.

On tests, the map test should now assert that with no sale running, the sale container is inactive, and it should no longer tap the button. In the shop tests, I'll extend the rescue scenario so that after giving up the level and closing LevelFail, the map's sale button opens the running sale with "80%" in `txt-offer`, and its close returns to EpisodeScreen.

The edge case worth pinning down is a sale that ends while the map is open. I'll seed `nonPayingOfferStartTime` so only seconds remain, then wait in real time until `IsOfferActive()` returns 0. The button, still showing, must then still open the sale screen with a working close. Afterwards `offerFinishedFor` should equal `InAppoffersManager.NonPayingOffer`, which proves the expiry path still records the finish rather than leaving a broken screen.